PowerPoint is not recognised as a host application. A PowerPoint application object falls through to the default branch and is reported as some other type, usually MSWord. Office-document features also don't apply there. PowerPoint should be identified correctly, and Word, Excel and PowerPoint should all be treated as Office-style document hosts.

The type switch maps Word.Application, Excel.Application, PdfApplication and the Outlook application to their ADDOMSOType values. Anything else falls to the default, which returns ApplicationApi?.ApplicationType or MSWord. A PowerPoint.Application can therefore be reported as MSWord. I'll add a PowerPoint case before the PDF one, which relies on ADDOMSOType.PowerPoint already existing in the enum; I need to confirm that.

In the doc-type flags, Word and Excel each set their own bit. Nothing marks a document as coming from an Office-style application in general. I'll set DocType.ooApplication when the type is MSWord, Excel or PowerPoint. A pattern check keeps this to one line, rather than repeating the flag in each per-app condition. It has to run before the early return on a null info, so it still applies when there is no document info. I need to confirm that DocType.ooApplication is defined. Tests should check that PowerPoint maps to its own type and gets ooApplication, and that PDF and Outlook do not get it.